The helper code that splits document positions into serial numbers or batches (the WZ-style issue branches, the sale branch and the several receipt branches) casts the document to `IDokumentZRozbiciem` before calling `RozpocznijRozbicie`, even though the document variable already offers that method. These casts add noise, trigger redundant-cast hints, and hide behind a runtime cast what the compiler could check itself. The split code should read plainly, with no needless casts, while behaving exactly as it does now: same split objects, same zeroing and row handling, and the same false result when a split fails.

Right now each branch that works with a position split takes `dokument`, casts it to `IDokumentZRozbiciem` and calls `RozpocznijRozbicie(pozycja)` on the result. In two outgoing branches the cast goes into a local `dokumentZRozbiciem` first. In the others it is written inline inside a second cast to `IRozbiciePozycjiPrzyjeciowe` or `IRozbiciePozycjiRozchodowe`. The outgoing branches then zero every offered row and set the listed codes. The incoming branches take `Pozycje.First()` and remove it with `UsunPozycje` before adding new rows.

The cast to `IDokumentZRozbiciem` does not change which method runs. The type of `dokument` probably already inherits that interface, so `RozpocznijRozbicie` resolves to the same member without it. The related edits elsewhere point the same way: there, `dokument.Zapisz()` no longer goes through `IObiektBiznesowy`, and a string is no longer cast through `(object)`. So this is a cleanup. The code gets easier to read, and an explicit cast that could only fail at runtime becomes a member lookup the compiler checks.

I will remove only the outer document cast. The cast to the split type stays, because `RozpocznijRozbicie` returns a general split and the branches need the incoming or outgoing shape. An explicit cast stays explicit and an `as` stays an `as`. I could swap the `as` in the two outgoing branches for a hard cast, but that would change how a wrong split type fails, and that is not part of this task. I will also drop the `dokumentZRozbiciem` locals. Each one is used once, and keeping them would only move the same noise.

There are edge cases to check before I rely on the compiler. If `dokument` were typed as a class that implements `RozpocznijRozbicie` explicitly, the call would not compile without the cast, and that would be a clear signal. A quieter risk is a different `RozpocznijRozbicie` overload on the declared type that takes the same argument and would now win overload resolution. I still need to look at the declared type of `dokument` in each branch to rule that out. The `as IRozbiciePozycjiRozchodowe` result is used on the next line through `Pozycje`, so a mismatched split type still fails there. The comments about `First()` throwing on an empty split and leading to false remain accurate, since that path is untouched.

Nothing else in this file needs to move. The status assignments such as `Rozchod_WydanyTowar` and `Sprzedaz_WydanoWykonano`, the zeroing loops, and the `UsunPozycje` calls all stay the same. A later search for any other `(IDokumentZRozbiciem)` or `(IObiektBiznesowy)` casts on the same document types is probably worthwhile, so the style is consistent across the helpers.

The first check is that the project builds with no new errors. That confirms the method is reachable on the declared type in every branch. Beyond that, tests should show the behaviour is unchanged. For an outgoing document, they should check that every offered row is zeroed and that each listed code ends up at 1. For an incoming document, they should check that the first split row is removed before new rows are added. A code with no matching row, or a split with no rows, should still make the helper return false.